The firewall rule port-matching analysis crashes with a NullReferenceException when an existing rule in the rule list has no local or remote port values set. This happens, for example, with rules that only specify a remote port, or only a single port without a max. The check should skip such rules and keep going, treating a missing port as simply not matching.

Today each loop over MRules.FirewallRules_RuleList compares the port strings by calling an instance method: fwr.LocalPortMin.Equals(lport), fwr.RemotePortMin.Equals(rport), and the Min/Max pairs against ports[0] and ports[1]. If any of LocalPortMin, LocalPortMax, RemotePortMin or RemotePortMax is null on a rule, the call throws. Nulls are probably common, because a rule may set only one side, or a single port with no max. So the whole analysis dies on data that is valid. I'll switch all six comparisons to the static string.Equals(a, b). It returns false when only one side is null and never dereferences either argument. The ordinal semantics stay the same as the instance call. A plain null check before each call would also work, but it adds noise in four places. The static form keeps the conditions on one line. It treats null equal to null, but the values passed in here are real port strings taken from parsing, so that case should not come up in practice.

The found/break logic is unchanged. A test should build a rule list where an earlier rule has null local and remote ports and a later rule matches. It should assert that no exception is thrown, found becomes true, and a list with only null-port rules reports not found.